The BB boleto webhook poller is losing and corrupting bank notifications. A relay message is marked as read on the server partway through processing, so a later failure in the same poll drops it permanently. When one message carries several boleto results, they all share a single document object and overwrite each other. Payment dates in ISO year-first form fail to parse. Non-200 responses with a body end the poll quietly with no documents and no error. Every notification should be captured, parsed and acknowledged only after the whole batch reads cleanly, and failures should surface with the status code and body.

Right now, in the 200 branch, each relay message in `retornos` has its `body` deserialized into a list of `RetornoBbWebHookCobranca`. One `DocumentoWebHook` is created per relay message, before the inner loop, and then reused for every item in `Objretorno`. For the cancelled or rejected path and for the paid path alike, the code calls `MarcarComoLida` with the segment after the slash in `retornoParam.id` and adds the same `doc` to `DocumentosWebHook`. So a body with two results adds the same reference twice, and the second result's fields overwrite the first. That object has to be created inside the inner loop, with `JsonRetorno` set from `retornoParam.body` each time.

The acknowledgement timing is the bigger problem. The comment says marking read only after the record is built keeps a parse failure unread. That holds only within one item. If the third message throws while parsing, the first two have already been acknowledged on the relay. Yet the documents collected this run are probably never persisted, because the exception escapes. Those notifications are gone. I'll collect the ids in a local list while iterating and call `MarcarComoLida` for each only after the outer loop finishes, just before `break`. A throw anywhere then leaves the whole batch unread for the next poll. The cost is reprocessing on retry, which is better than loss. I considered wrapping each message in try/catch and skipping bad ones, but that hides the failure and still means deciding what to acknowledge. All-or-nothing is simpler and matches the intent of the existing comment, which I'll reword. A body with several results will add its id more than once. Whether marking the same id twice is harmless is something I still need to check in `MarcarComoLida`. De-duplicating the list would be an easy guard if it is not.

The date fields `DataCredito` and `DataOcorrencia` are parsed with a fixed `dd/MM/yyyy` before being re-emitted in that format. The bank evidently also sends year-first dates with dashes. I'll choose the input format by whether the string contains a dash, `yyyy-MM-dd` if so and `dd/MM/yyyy` otherwise, keeping the output format. That is a heuristic. A value with dashes in some other order would still fail, so it is worth confirming which formats the payload actually uses.

In the `default` branch, a non-empty body is deserialized into `RetornoErroWebHook`, the status is stamped on the first entry, and then it just breaks. The caller sees success with zero documents. I'll throw an exception carrying `response.StatusCode` and `response.Content` instead. The existing deserialize line stays ahead of the throw. It can itself throw if the body isn't a JSON array, or hit a null on `FirstOrDefault()`. Either way the error still surfaces, just with less detail. Whatever calls this method should be checked to see that it logs such an exception rather than swallowing it. The empty-content path is left as it is.

The `Split('/')[1]` indexing still throws on ids without a slash, as the comment notes. With deferred marking, that throw now aborts the batch before anything is acknowledged.

Tests should pin down five things. A message whose body holds two results must yield two distinct documents with their own fields. A failure on a later message must mean `MarcarComoLida` is never called for earlier ones. A successful batch must mark every id. Both date formats must produce `dd/MM/yyyy` output. A non-200 response with a body must throw, with the status code and body in the message.